Every attempt to write a log message from the scraping code currently throws NotImplementedException, so any run that logs fails outright. Log messages should go to whatever display has subscribed, typically the main window. When nothing is listening, messages should still be recorded rather than lost or causing a crash.

Right now CLogWriter is a partial class placeholder. The two delegate types and the delegatoLog and delegatoPercentualeAvanzamento properties exist, but LogWrite simply throws NotImplementedException. Every caller that logs therefore crashes. I want LogWrite to forward the text and severity to delegatoLog when a listener is set. The main window probably subscribes there to show messages. The progress delegate stays a plain settable property that callers invoke themselves.

The edge case that matters is a null delegatoLog, for example during startup or in code paths where nobody has wired the window yet. I could silently drop the message there, but I'd rather write it to System.Diagnostics.Trace with the severity in brackets, so it remains visible in a debugger. I'm also making the class non-partial and tidying the file, since nothing else should extend it. A test should check two things: a subscribed delegate receives exactly the text and LogGravitaEnum passed in, and calling LogWrite without a subscriber does not throw.